In the expression evaluation table of the chart report, failed evaluations show a result value instead of their error message. Successful ones show an error text (often blank) in place of their result. Row background colours are also swapped between good and failing rows. Each row should show its real outcome.

In GetExpressionEvaluationResultCell the ternary is inverted. When evaluation.HasError is true it formats evaluation.Result through GetTextForObservationCellColumnForPack. When there is no error it shows evaluation.ErrorMessage, which is probably null, so the `?? ""` turns it into an empty cell. The row builder has the same flaw: it passes evaluation.HasError straight to GetBackColourForRow. Judging by the other fix, that parameter probably means "row is OK" rather than "row has an error". I should confirm that against GetBackColourForRow's signature and its other callers before I negate the argument at this call site. Changing the helper itself could break other rows that already use it correctly.

The fix is to swap the ternary branches and pass !evaluation.HasError. Tests should cover one erroring evaluation, whose cell shows its ErrorMessage with the error colour. They should also cover one successful evaluation, whose cell shows the formatted Result with the normal colour. An erroring evaluation with a null ErrorMessage should still produce an empty string.